Many small accessors and wrappers in Module1 follow the same verbose pattern. They compute a value, store it in a local named after what it holds (value, result, pointer, services and similar), and then return that local on the next line. Examples are the duration, time and date field readers, the WMI handle getters, the hash-node pointer helpers, and the file API wrappers. The extra local adds noise and makes these one-purpose helpers harder to scan. I want every such helper to return its expression directly. Behavior, offsets, casts and existing comments must stay exactly the same.

Right now dozens of helpers in this partial class have a two-line body. The first line declares a typed local and assigns it: a pointer dereference such as *(IWbemClassObject**)self, an offset read such as *(int*)((nint)self + 12), a cast such as (std.NativeString*)((nint)self + 28), or a call such as DeleteFileA(lpFileName) or _time64(_Time). The second line returns that local. The local is never read anywhere else, is never modified, and has no side effects beyond the expression itself.

The need is readability, not correctness. With the local in place, each getter takes two lines to say one thing. Across a long run of near-identical accessors like GetDurationDays through GetDateDay, the reader has to confirm every time that the variable is untouched between assignment and return. Returning the expression directly makes each method obviously a single read or forward.

I could add expression-bodied members with => instead. The surrounding code consistently uses block bodies, though, including the neighbouring setters and the helpers in the other partial file being tidied the same way. Keeping braces and writing a plain return statement changes the least and stays uniform with the rest of Module1.

The important thing is to preserve semantics exactly. Every expression's type already matches its method's declared return type: int reads stay int, pointer casts keep the same target type, and the double in the random helper keeps the same multiplication by 2.3283064365386963E-10. So dropping the local introduces no new implicit conversion. I must copy every offset verbatim: +4 and +8 for node links and values, +16 for the allocator, and +4, +8, +12, +16 for the duration fields. The ordering quirks also stay as they are, where hours sit at +12 and seconds at +4 in duration, and seconds sit at offset 0 in TimeOfDay. The explanatory comments also stay, namely the offset 8 note in GetFilePathAt, the offset 28 note in GetFilePathName, and the [0, 1) note on the random scaling. GetServices and GetServicesHandle remain two separate methods with identical bodies. Merging them is out of scope.

The same pattern exists in the other partial file of Module1, in GetLogicErrorWhat, the placement @new, GetConstSize, the dialog_file_data accessors and ReadStdStringAsString. That file gets the same treatment in the same pass so the class reads consistently. I should not touch any helper whose local carries real logic, such as the char-count computation that increments before returning. In that one only the final redundant copy into result goes away.

For verification, the build succeeding is the main guard, since a type mismatch would surface there. Behaviorally, a test could fill a datetime.duration, TimeOfDay and CalendarDate buffer with distinct ints at each offset and check that every getter returns the value at its documented offset. It should also check that GetFilePathAt and GetFilePathName return the base pointer plus 8 and plus 28 respectively. The random double helper should keep producing values below 1 for the maximum uint input. These tests pin down that the reshaping changed nothing observable.